The camera-wizard form and the code around it are hard to read. Locals have vague names like Ret, NetHood and aa. A PTZ handler is still called button1_Click. The ONVIF probe hard-codes port 80 and the device-service path as literals that repeat elsewhere. Several one-use temporaries add nothing.

I want a pure readability cleanup. Names should say what things are, and the ONVIF defaults should come from one shared place, so a future change to them cannot drift between files. Discovery, probing, stream URLs, PTZ and recording must behave exactly as they do today.

The form does several things through terse or misleading names. SSDP discovery creates the Shell.Application COM object as NetHood and keeps namespace 18 in Ret. Ret is then the object that answers Items and GetDetailsOf, so a reader has to work out that it is really the network folder. The mDNS handler loops over ARecord entries as aa. The PTZ test handler is button1_Click, although all it does is a relative pan with x = 0.5 and y = 0. I'll rename these to shell, network, aRecord and PtzPanRight_Click. The calls on the dynamic objects don't depend on local names, so the COM behaviour stays the same. The magic number 18 for the network namespace remains as it is.

The real maintenance risk is the probe URI. It is built from 80 and "/onvif/device_service" written inline. The port-forwarding code elsewhere also falls back to 80 for the ONVIF host, and other ONVIF helpers build device-management URLs. I'd rather have one definition that everyone reads. So I'll use OnvifClient.DEFAULT_PORT and OnvifUtils.DEVICE_MGMT_STANDARD_PATH, and I still need to confirm that they exist with exactly those values. If DEFAULT_PORT isn't 80, or the path differs in a leading slash or spelling, the probe silently targets the wrong URL. UriBuilder takes an int port, so a ushort or int constant works either way.

Other simplifications fit the same change. Where the stream URI is rebuilt, streamIp is declared, assigned once and copied into builder.Host, so I'll assign the media service host directly. In the PTZ handler panSpace exists only to reach .URI. In the recording handler rp exists only to call CreateRecordingJobAsync. I'll inline all three. The evaluation order doesn't change: GetMediaUriAsync still runs before the host is read from MediaServiceUrl, and the recording service is still fetched right before the call, inside the same try.

The explicit (WizardPage) cast in wpAuth.NextPage is another edit where correctness depends on more than naming. Without the cast, the conditional needs wpConfigProfiles and wpRTSPURLs to share a type, or the project's language version needs target-typed conditionals. I'll check both page field types and the C# version before dropping the cast. If the build complains, the cast stays. The ONVIF-or-not choice of the next page must not change.

Renaming button1_Click means the event hookup in the designer file has to follow. Otherwise the build breaks, or the button loses its handler if the hookup is done some other way. I should search for any other references to the old name too. In the same pass I'm tidying neighbouring files in the same style. There are renames like camera, rowIndex, ctl and debugPrint, and the comparer becomes ExternalPortComparer, which matches its documented behaviour of ordering only by external port. The literal 80 and the object type 11 are replaced by named values, and that also needs the same check that the values are identical.

This is behaviour-preserving, so tests should pin down outputs rather than structure. For an ARecord address, the probe URI should be http with port 80 and path /onvif/device_service, and alreadyDiscovered should still gain the address after each probe, whatever the outcome. The wizard should go from wpAuth to the profiles page only when mIsOnvifCamera is true. A media URI should have its host replaced by the media service host with port and path kept. If the wizard page isn't practical to unit test, a manual run through discovery and the PTZ button will do.